The HystemExtran7 export validation still depends on the legacy OBREREX database namespace for its error and warning message collections. That keeps the project tied to OBREREX assemblies. It should use the FOG equivalents so that the OBREREX reference can be dropped across the project.

The validation routine starts by building fresh error and warning collections as ObrerexSimpleMessages. The comment says this is so repeated validations never carry over messages from an earlier run. That type is the only reason the file imports OBREREX.Database.ArcGISDB. Related files in the project are moving off OBREREX types to their Fog counterparts: FogObjectControl, FogDataControlStrategy, FogSplitNamingStrategy, FogGroupObjectNamesList and FogCatchmentException. This file should follow the same pattern. I'll construct FogSimpleMessages instead and remove the OBREREX using.

The per-call reinitialization stays as it is. I still need to check that FogSimpleMessages fits the declared types of m_errors and m_warnings, and that it resolves through the remaining FOG usings. I also need to check that callers reading these collections expect the same members. A test should run validation twice on one validator and confirm that the second run reports only its own errors and warnings.